When a host hands the front panel dialog only the plain model name, with no base model name, the dialog probably doesn't resolve that model's features. "StandIn-Basic" should behave exactly as it does when both names are given, so such hosts see the right options.

The test harness's Open sets ModelName and BaseModelName to the same value. So every test assumes the host supplies a base model name, and nothing exercises a host that leaves BaseModelName empty. The dialog probably keys its feature lookup on BaseModelName alone. In that case a null base name could drop the model's feature set or crash the lookup. I still need to check how the dialog picks the model. It should fall back to ModelName when BaseModelName is null, and I'd rather not require hosts to fill in both fields.

In the harness I'm adding a withBaseModel parameter to Open that defaults to true, so existing callers keep today's behaviour. When it is false, BaseModelName is left null. The test that checks models without high-compression PDF or auto colour then runs over (model, withBaseModel) pairs. It adds "StandIn-Basic" without a base name and expects the same three combo items as with one. That pins the fallback down: with no base name, the dialog must neither fall into Default's extra item nor fail.